The local holding the copied wearer shape in the worn-gear mesh builder is called `torso`. The name is misleading: the shape is the whole wearer shape cloned from `loaded`, and it gets passed to `addGearToShape`, stripped, and tesselated. It is not a torso part. Readers of this code trip over the name and may assume only a body segment is involved. The variable should be renamed to describe what it really holds, with no change in behaviour.

Right now the method builds a new Shape from `loaded`, with cloned elements and animations and the shared crc32 and joint lookups, and stores it in a local named `torso`. It then collects every element of that shape into the reference-identity set `own`. It hands the shape to `EntityBehaviorContainer.addGearToShape` together with the stack and behavior. After that it strips the wearer's own elements and returns null if no gear elements remain, and otherwise tesselates the shape with the item's texture codes. Nothing in this flow limits the shape to a torso. It is the full wearer shape, and the item's elements get grafted into it. So the name describes the wrong thing, and that hurts anyone checking why `Strip` compares against `own`.

I'm renaming it to `wearerShape`. That fits the nearby comments, which talk about "the wearer's elements" and "the copied shape". I'm choosing a rename over reworking the flow because the logic is fine and only the name is wrong. The local appears five times in this method: the declaration, `Collect`, `addGearToShape`, `Strip`, and `TesselateShape`. All five have to change together. The string passed to `addGearToShape` ("universaldisplaylib worn " plus the code) and the tesselation label stay exactly as they are.

No behaviour changes, so a test only needs to confirm that this method still yields the same mesh for a gear stack, and still returns null when the item adds nothing. An existing build or smoke check of worn-item rendering should be enough.